The chat/message list's collapsible group headers misbehave in two ways. First, a group added as "open" still shows the right-pointing (closed) arrow, so the icon contradicts its state until it is clicked. Second, once the list passes its 1000-item cap and older entries are trimmed from the top, clicking a group header opens or closes the wrong rows, because the header works from the position it had when it was added. Headers should always show the arrow that matches their state and should always toggle their own children, however long the list has been running.

Right now AddChatGroup always sets the header's BackgroundImage to ListBox_Right, whatever openOrclose says. It also stores dListBox.Items.Count, taken before Add, as the header's Name. GroupMouseUp then does Convert.ToInt32(duibase.Name) and uses that as the header's index when it collapses or expands the children that follow it. Elsewhere, once dListBox.Items.Count goes over 1000, the code removes index 0. That shifts every remaining item down by one, but the stored Names are never updated. After the cap is reached, every header's Name points past its real position, and clicking it acts on the wrong rows.

The arrow fix is simple: choose ListBox_Down when openOrclose is "open" and ListBox_Right otherwise. That matches the down/right convention GroupMouseUp already uses when it toggles. For the index, I could renumber every header's Name on each RemoveAt(0), but that means a walk over the list on every insert past the cap, and it would break again if anything else ever removes items. I'd rather look up the header's real position at click time with dListBox.Items.IndexOf(duibase). That is always current, and it also stops relying on Name being numeric. I'll keep setting Name as before, since something else may read it, but reword the comments so they no longer say it is the live index. The note at the trim should say the position is looked up on click.

Edge case: if a header has been trimmed off the top it can't be clicked, so IndexOf returning -1 shouldn't come up from a real click. The child count in GroupEntity.ItemsCount may still cover children that were trimmed, and that is worth a look. A test should add more than 1000 items with a group near the end, click its header, and check that its own children are the rows that hide and show. A second test should check that a group added as "open" shows ListBox_Down.